When the game traces the shortest route back and colours it, the cells it marks as crossing the player's own path are wrong. The crossing colour can be off by one cell along the route, and the check can also match cells from an earlier round or miss the cell the player just stepped onto. Crossings should be coloured exactly where the two paths share a cell.

Right now, while walking back through `prev`, the loop paints the predecessor cell X,Y but tests `checker_x`/`checker_y`, the cell being left. So a crossing flag belongs to one cell and the colour lands on its neighbour. The fix is to test X,Y against `playerPath`, so the tested cell and the painted cell are the same. I could instead paint `checker`, but the whole walk is built around painting X,Y, and changing that would also change what the route colouring covers.

The other half of the problem is what `playerPath` holds. The loop runs up to `High(playerPath)`, not `playerPathCount`, so old entries beyond the current count can still match. I'll resize the array to `playerPathCount` after each key. I'll also write PlayerX, PlayerY into the last slot, guarded by `playerPathCount > 0`, because the newest cell is probably not stored reliably yet. A test should use a route that crosses the player's path at a known cell and check that this exact cell is coloured. It should also check that a cell from a previous round, or from an ignored key, is not coloured.